The basket order list control still reaches several helpers through unclear, hash-like member names: the bitmap scale argument, the image-set setters on button styles, the rename and remove tooltips on list menu items, and the hooks for their rename and remove icon clicks. These names are hard to read and review, and they no longer line up with the readable API the rest of the order entry code is moving to. The control should use the readable members while keeping its behaviour the same: the same button images, localized tooltips and rename and remove actions.

Today the control builds three button styles when the theme is applied. For the numeric combo button it loads default, disabled and checked bitmaps, and for the add button it loads plain, disabled and hovered icons. Each bitmap is loaded through `theme.GetBitmap` with a scale argument spelled `Core2.__na784ca3e867c226eb2dcad0c.Default`. The images are then passed, four at a time, to setters with opaque names, `__na393976fe7593935516d9d55` on the first set and `__n90961f441115d6ac4baa37a0` on the second. The argument order is default, checked or hovered twice, then disabled. Later, each `ChartActionMenuItem` in the drop-down gets its rename and remove tooltips through two more opaque properties. When the list is rebuilt, the rename and remove handlers are attached through two opaque methods.

The problem is readability and alignment, not behaviour. Other order entry code is already being pointed at readable types and members, such as the instrument cache type in the data source namespace and the renamed theme handler removal. This control should match. The readable counterparts are `global::App.Runtime.ScaleMode.Default` for the scale argument and `SetImages` for the image sets. On the menu items they are `ChangeNameToolTip` and `DeleteNameToolTip`, plus `RightIconClick` and `IconRectClick` for the click hooks. Using them makes the intent visible: which tooltip is for rename, which for remove, and which icon triggers which handler.

The riskiest point is that two different opaque setters both become `SetImages`. Before relying on that, I want to confirm that `SetImages` takes its four images in the same order for both button styles: normal, hover, pressed, disabled. Otherwise the numeric button or the add button could end up with its disabled and checked images swapped. I keep the argument order exactly as it is. I apply the same care to the click hooks. The rename handler must stay on the hook that `RightIconClick` names and the remove handler on `IconRectClick`. A swapped pairing would make the rename icon delete a list, which is far worse than a cosmetic slip. So I check what each member actually wires up on `ChartActionMenuItem` rather than going by the names alone.

I leave the style factory call, `ButtonStyle2.__n529e2c5dd45c448939959769`, untouched for now. What it should be called is still unclear to me, and it needs a separate look rather than a guess here. Everything around it stays the same as well: the localized strings under `panels.BasketOrder.BasketOrderListCtrl`, the item width of 1000, and the check mark restored by comparing the item's `Text` to `restoreName`. The `Click` subscription and the trailing `addNewSeparator` also stay as they are.

The tooltip assignment appears in two places, the localization refresh loop and the rebuild loop. Both have to move together, or items created after a rebuild and items relocalized later would disagree. Any other callers of these members elsewhere in the project probably need the same treatment, and I should search for them.

A test should pin down four things. After the theme is applied, each button style holds the expected images in each state slot. After a rebuild, each list item carries the rename and remove tooltips from the localizer. Clicking the rename icon reaches `OnRenameClick` and clicking the remove icon reaches `OnRemoveClick`. And the previously selected list is still checked after the rebuild.